The legacy scene tests set slider values directly in code: the time-play speed slider and the music volume slider. That shows how the value is handled, but not that a real click or press on the slider reaches it and changes the play speed or volume. Also, no test covers choosing a view from the view select screen: opening the night sky, then a planet's system picked from the planets list, and pressing Escape to step back through them. I want these flows covered by driving actual input, so that a broken slider or broken back navigation fails a test.

Right now the time-play test finds the night sky's `playSpeedSlider`, checks that it sits under UI/ScreenTimePlay, and then writes `slider.slider.value = 0.75f`. The music test writes 0.25 straight into the volume `Slider` component. Both fire the value-changed path, but they skip the pointer path completely. If the slider's rect were covered, mis-sized or not raycastable, both tests would still pass. That is the gap I want closed.

For the play speed, I'll replace the assignment with a screen-space `click 665 360`. Going by the builder's size, that should land at three quarters of the slider's 100 px width. The expected outcome stays the same: `PlayType.Play` and a speed of 86400 × 0.25. The coordinates probably rely on the fixed resolution the scene harness uses, so I'll say in the comment where the point comes from. For the volume, a click somewhere other than the middle would need coordinates I can't easily name. Instead I'll `hold` the slider by its path for 1, which presses its centre, and expect exactly 0.5. To keep the check from passing trivially, I'll first assert that the volume is not already 0.5. Otherwise a default of one half would hide a dead slider.

The new view-selection test goes through the UI the way a user would. It clicks ButtonView in the core left panel and checks that the night-sky button's topic label reads "<size=70%>Night</size>\nsky". That pins both that the screen opened and that the label is formatted correctly. It then clicks buttonNightsky and waits 10 frames. After that, `view_nightsky` must be active in the hierarchy and `view_heliocentric` must not be. Next it reopens the view select, picks buttonPlanetSystem, and clicks row0/cell1 in the planets grid, which should be Mars as the second entry. After 30 frames, `view_planetSystem` must be active, its `body.v` must be the same object as `Control.A.solarSystem.Mars`, and the night sky must be inactive.

The Escape part is the interesting edge. Back navigation has to behave like a stack, not just drop to a default view. The first Escape must return to the night sky, not to heliocentric, and the planet system must go inactive. The second Escape must reach heliocentric. I'm using frame waits of 10 and 30 because view switches likely animate or defer activation over several frames, and checking too early would give false failures.

No production code needs to change for this. These are test-only adjustments, and they depend on the existing object paths under UI staying stable. If the grid ordering ever changes, the cell1-is-Mars assumption will surface as a clear `Assert.Same` failure rather than a silent mismatch.